The preset symbol item view model in the score viewer no longer fits the rest of the codebase. Its state properties (selected, size, colour, edit mode, highlighted) can be set but not read, so bindings and callers cannot read them back. The colour field it writes to is never declared. It depends on a colour helper and a model member that it should not rely on. Items also need to expose their underlying symbol and its title. The class should build again, work fully with bindings, and still copy the model's display fields as before.

Right now each state property on the item is setter-only and goes through RaiseAndSetIfChanged. Bindings and anything holding an IPresetSymbolCollectionItemViewModel can push values in but can never read them. The Color setter writes to `_color`, but only `_size`, `_isInEditMode` and `_isHighlighted` are declared beside it, so that line cannot compile. The constructor turns the settings colour string into a Forms colour with a ToFormsColor extension imported from the Utils.Extensions namespace. It also copies PresetSymbolCategoryId into PresetSymbolCategoryRef, and the comment says the field holds the category id that the All view regroups by.

My fix is to give every property a real getter over its backing field and add the missing `_color` field. I will use SetProperty from the MvvmCross base in place of RaiseAndSetIfChanged. SetProperty only raises PropertyChanged when the value actually changes, which matches what the old helper name promises. I could write a small local conversion helper for the colour. Instead I will call Color.FromHex directly on the incoming string, which drops the dependency on the Utils.Extensions import. The category assignment should read the model's PresetSymbolCategoryRef so the name matches what is stored. The nearby comment needs a small reword to match. I will also expose the wrapped PresetSymbolModel and a Title that reads straight from `_model`. The interface probably expects both, so I need to check that it declares them and that the other implementations agree.

On edge cases, Title is a live pass-through to the model. The other display fields are copied once, as the summary comment says, so later model edits will show up in Title but not in Description or SvgPath. I need to check how Color.FromHex behaves on a null, blank or badly formed string, because the settings value feeds straight into it. The settings service falls back to DefaultSymbolColor when settings are missing, which probably covers the null case. Nothing guards against a malformed stored value, though.

A test should check several things. Each property returns what was last set. PropertyChanged fires once for a real change and not at all for an equal value. A hex string from settings becomes the expected Color. PresetSymbolCategoryRef carries the model's reference. Title and Model reflect the wrapped model.